On the Code Blue entry page, after a previous call is opened and saved again, or opened and then left with Back, the next call entered does not get saved as a new record. It overwrites the call that was opened before: its remarks and staff replace that earlier call's details. Every new call should be stored as its own entry, and earlier calls should keep their own remarks and staff lists. This matters because overwritten call records lose clinical history without any warning.

After a successful save, the page shows the success message, refills the repeater, and clears the called time and remarks. The back handler hides the back button, focuses the called-time field and refills the repeater. Neither path clears the hidden field hdnedit or the code blue number in Div_CBNo. I think those two hold which existing call is being edited. If they are left filled, the next save probably treats the new entry as an update to that earlier call instead of inserting a new one. The save logic that reads hdnedit still needs a look to confirm this.

The narrowest fix is to clear hdnedit and Div_CBNo at the same two points where the form is already being reset, after FillRepeater in the save-success branch and in the back handler. That keeps the reset next to the existing clearing of the form fields. Another option is to change how save decides between update and insert, but that would touch more code than a stale-state bug calls for. I should also check whether other paths leave edit state behind, such as view and then new entry without pressing Back.

The test should cover both triggers in one sequence. It saves a first call, reopens it and saves it again. It saves a second call, reopens it, views it and presses Back. Then it saves a third call. It should assert there are three rows in RptitemDetails, and that opening each row shows its own remarks and its single staff line, newest first.